When an employee is saved without an end date in the employee details form (view_dettagli_dipendenti), the form should stay open. It should show the saved start date and leave the end date field empty. Right now that case is not pinned down. The existing test only checks the name, the hours, the list row and the success message.

The current test J78 saves "MARIO BIANCHI" with hours "08:00", reopens the record in view_dettagli_dipendenti and checks a few things: the list contains just that row, txtdenominazione and txtore are repopulated, and a single "Inserimento avvenuto con successo" message appears. It says nothing about the dates. A save with no end date could close or dispose the form, or fill txtdatafine with some default value, and the test would still pass. I rename the test so its name says it covers the no-end-date case. I also add checks that the form is not disposed, that txtdatainiz reads 01/01 of the current year, and that txtdatafine shows the empty mask "  /  /".

The start-date value is probably the default the form assigns on creation, so building it from Date.Today.Year keeps the test correct across years. The empty mask text depends on how the masked textbox renders an empty date with literals included. That still needs a look, and the form-side behaviour may need adjusting so that saving with an empty end date does not close the form or write a placeholder date.